On Mono, the frame-type and frame-format columns of both CAN filter grids do not work. The combo-box cells show no text for the values the program stores. When a user picks an entry, the choice is not kept. Filters read from the device, filled with defaults or imported from a file therefore look empty or wrong, and what gets sent back is unreliable.

These two columns should show the readable mode and frame names on every platform. The device commands and the exported parameter file must still carry the same numeric codes as before, so existing files and firmware keep working.

The "file content error" message on import should also show up properly translated.

Right now the frame-type column (cell 2) and frame-format column (cell 3) of uiDgvFilter1 and uiDgvFilter2 are bound to a list of key/value pairs. The display text is the key and the value is a code string: "0"/"1" for mask or list mode, "0" to "4" for the frame kinds. Because of that binding, this file reads Cells[2].Value and Cells[3].Value straight through. It does this when building the AT+CAN_FILTER commands and when writing the export file. On import it puts the raw code strings from the file back into the cells. All of this assumes the cell holds the code and the grid takes care of showing the text.

On Mono that assumption fails. Mono's combo-box cell does not show the DisplayMember text for a ValueMember value, and it does not keep the value after an edit. So the code can't live in the cell. The cell has to hold the item text itself, and the code has to be worked out from it. I will drop the DataSource binding and fill Items with plain strings in the same order as the codes. The code then becomes the item's index. This matches the existing note that values 0–4 follow the order of uiCbFrameType. I will add two small helpers. One turns a code into the item text for a given grid column. The other turns a cell's text back into its code.

I also considered a custom cell type, or keeping the binding and patching the display on Mono. Both are more code and harder to trust across runtimes. Plain string items behave the same on .NET and Mono, and the index already is the code.

In this file, the code helper is needed in both send loops, so that szFrameType and szFrameFormat are codes again and not display text. It is also needed in both export loops, so the file keeps storing codes. That matters because the display texts pass through Languages.GetGlobalText. A file saved under one UI language has to import under another, and older exported files already hold codes. On import, both channel loops turn codes back into text. Elsewhere, every place that fills these cells needs the same treatment. That covers the initial setup, the device-read handlers, the default rows and added rows (which today set "0"), and the rows parsed from the device buffer. Any other code that reads or compares these cells still needs a look.

While I'm in the import path, I will fix the error tip for an unknown tag. It looks up the English string "File content error, please check file content!", but the other lookups here use Chinese keys, such as GetGlobalText("通道"). So that key probably has no translation entry. I will use the Chinese text as the key.

Edge cases: a code from the file or device that is out of range or not a number should not throw when the cell is filled. A cell whose value is null or not one of the items needs a sensible result when sending or exporting. The old `.Value.ToString()` would throw on null. I'll make both helpers tolerant and fall back to the raw string or code 0. I also have to make sure both grids get their own Items, even though they share one string array.

A test should pin down the following. Default rows show 屏蔽位模式 and 标准数据帧. A row set to 列表模式 and 扩展数据帧 sends 1 and 2 in the filter command. Export followed by import gives back the same texts, and the file holds digits and not text. Loading a file exported before this change still fills both grids correctly.